Loading grid rows in this method can fail when a row's caption cell is empty. One lookup of that cell behaves differently from the lookups around it. The helper object objF is also never released after use. Rows with empty captions should load cleanly, and the helper should be cleaned up.

Inside the row loop, CaptionName and Column read dr.Cells["ColCaption"] through the project's Tostring helper. Capt reads the same cell with the framework ToString(). Tostring is probably a null-tolerant extension. If so, Capt is the one read that throws when Value is null, and it does so before the IsNullOrEmpty check on CaptionName can skip the row. I'll switch Capt to Tostring so all reads of the cell behave the same. I won't add a separate null guard, because the helper already covers that elsewhere. I still need to confirm that Tostring really handles null.

objF is created earlier in the method and is never disposed. I'll dispose it after the block that ends with CallFooterTotal and dt.Dispose, and before cboHasteId gets focus. It stays usable for the whole loop and is released on the normal path. I need to check that ret and anything after that point do not use objF, and whether an early return or exception could skip the disposal. A test should load a row whose caption Value is null and expect no exception. It should also confirm that objF ends up disposed once the method returns.